When a distance input box has a coordinate delta and its unit changes, the text it shows drops the delta. Leaving the field then stores the wrong distance. A unit change should only change how the value is shown. The box must also build against the renamed distance-unit enum.

Today the DistanceType setter stores the new unit and rebuilds base.Text from m_dValue alone, through BradaviaStringConverter.DistanceToString. The rest of the control probably shows m_dValue plus m_deltaCoords.Delta and takes the delta off again when it parses. So after a unit switch the text is off by the delta, and committing it moves the stored value by that amount. The fix is to format m_dValue + m_deltaCoords.Delta in the setter, so it matches the other display paths, while still leaving m_dValue untouched as the comment promises. I should check that every other text-building path adds the delta the same way, and that m_deltaCoords is never null at that point.

The distance-unit enum now uses du-prefixed names. The angle enums are being renamed to ad/at forms as well, and the default here becomes BradaviaDistanceUnits.duMeters. A test should set Delta to 100 and Value to 5, switch to centimetres, and re-enter the displayed text. Value must stay 5.